Our connection tests never check how the hole settings of a bolted connection carry over into the model. The input can ask for standard, oversized, short-slotted or long-slotted holes, separately for the connected part and for the beam, with widths, lengths and slot direction. Nothing today guards the resulting hole type, tolerance, slot sizes, or which parts get the special holes, so a regression would pass silently. I want these combinations pinned down for an end-plate connection. I also want the leftover console dump helper removed from the test class.

The test class builds members with its Member helper, runs a connection from a JSON fixture through Run and inspects the returned children. It also still holds a Dump routine and a small P point formatter. Dump writes the type, profile, contour, fitting, weld and bolt-group details of every child to the console. It is an investigation aid, not something a test asserts on, and it clutters the class. I'll delete Dump and P together. I'll keep Contour, which is a separate helper that other tests probably still use.

The real gap is coverage of hole settings. The connection input has hole_type, hole_width and hole_length keys for the part and for the beam, plus slot_with_columns_in_part. These end up in the bolt group's HoleType, Tolerance, SlottedHoleX, SlottedHoleY, the Hole1 to Hole5 flags and RotateSlots. No test ties these together today. I'll use a single fixture, hole_kinds.json, with an @HOLES@ placeholder that each case fills through Run's text-replacement hook. I still need to confirm that this fixture exists with that placeholder and describes an end plate with eight M19.05 bolts from a W18X35 beam into a W14X90 column flange.

I'll write one table-driven test rather than a test per combination. The setup is identical across cases, and a table makes the differences easy to read. Every case uses standard holes in the beam except the last. The cases are standard holes in the plate, an oversized 23.8125 hole in the plate, a short slot 25.4 long in the plate, a long slot 47.625 long in the plate running along the columns, and short slots in both parts. Each case gets its own column and beam, offset by 10000 in Y so the cases don't collide in the same model.

To keep the check readable, I'll join the hole type, the tolerance, both slot sizes and the Hole1 and Hole2 flags into one string. That way a failure shows every value at once. The expected values encode the mapping. Standard holes in both parts come out as an oversized hole type with a 1.5875 tolerance over the bolt and no flags set. An oversized plate hole adds 3.175 in X, with Hole2 set for the plate only. A short slot adds 4.7625 in Y. A long slot along the columns adds 26.9875 in X. Slots in both parts give a slotted type with zero tolerance, 1.5875 in X, 6.35 in Y, and both flags set. Floating-point noise is an edge case here, so I'll round to four decimals before formatting.

Hole1 and Hole2 only mean something if I know which part is first on the bolt. So the test has to assert that PartToBoltTo is the column and PartToBeBolted is the single contour plate. Otherwise a swapped order could make the flags look right for the wrong reason. The test also checks that Hole3, Hole4 and Hole5 stay false, that RotateSlots is ROTATE_SLOTS_PARALLEL, and that there are exactly eight bolt positions. There must be exactly one BoltArray among the children.

No production code should need to change if the current mapping already gives these results. If a case fails, that points to a real mismatch in how hole settings are translated, and I'd look at that translation next.